The host-driving helpers in the tests are scattered and duplicated. The kept-open session that feeds commands to the host process, and the player and world snapshots it parses, are private to one test class. The battle tests need the same things and keep their own parsers and process setup. The session also starts the host differently from the one-shot runner and leaves its error output unredirected. I want one shared way to start the host, hold a session and read its world output, used by every test class, so fixes land once and behave the same everywhere.

Right now this test class nests three private types at its end. Player holds the role flag, form, point, state, X/Z position, speed and kills. World holds the player list, the coin count and the raw screen text. Session builds its own ProcessStartInfo for `dotnet` on the host assembly, with the working directory taken from `Tests.Screen.HostDir` and `GAME_DATA_DIR` set to the save folder. It redirects only stdin and stdout. `Do` writes the commands followed by `frames 0` and reads lines until the `> frames 0` echo, waiting up to 60000 ms per line. `World` sends `world` and `screen`, splits on `> screen\n` and regex-parses the players and the `(coins N)` count. `Until` polls up to 400 times, and `Dispose` sends `quit` and kills the process if it has not exited after 30000 ms.

The problem is that none of this can be reached from elsewhere. HostRun.Run repeats the same ProcessStartInfo setup with stderr redirected, so the two ways of launching the host have already drifted apart. The battle test class has its own Player type with a model name, its own player parsing and its own output splitting. It wants a session with the same `Do`/`World` loop too. Every copy is another place where a change in the host's `world` or `screen` format has to be chased.

Making these nested types internal where they are would be the smallest step. But a specific test class would then own helpers that other classes depend on. I'd rather put them next to HostRun, which is already the shared "run the host" helper. I'll give HostRun one method that builds and starts the process, so Run and the session share a single launch path. The host directory then belongs with HostRun too, instead of with the screen reader, and the names-file test that reads config from that directory should use the shared location. The screen-reading helper can move out of the test file it lives in now.

One edge case comes up once the session goes through the shared launcher: stderr gets redirected. If nothing reads it, a chatty host could fill the pipe and block, and `Do` would then fail with "the host stopped answering". So the session has to drain stderr asynchronously from the start. Parsing is the other case. The shared world parser has to be usable from a whole captured run as well as from a live session, and it probably needs to cover everything the battle tests read, such as the model name. It still has to read the role, form, point, state, position, speed, kills and coin count exactly as now.

With the types gone from this file, System.Collections.Generic, System.Diagnostics and System.Text.RegularExpressions are no longer needed here. The remaining usings stay. The tests in this class keep referring to Session, World and Player by the same names, so their bodies should not need to change, though I'll check that they compile against the shared types. The battle tests should drop their private parsing in favour of the shared one. Any leftover reference to the old host-directory field needs a look.

For testing, the existing session-driven tests are the main guard. They must still see the same role position, speed, kills and coins through the shared parser, and `Until` must still give up after 400 rounds with the world and screen in the message. A one-shot run's world output and a session's world output should parse to the same Player values. A session whose host writes to stderr should keep answering rather than stall.